The dataset browser downloads the repository catalog, but its chart area does not yet show it in a usable way. I want every catalog dataset listed as a row, with its name in bold and the other columns beside it. The Include and Exclude boxes should narrow the list, ignoring case: a row stays only if it holds every include word and none of the exclude words. Hovering should mark a row, and clicking should choose it or un-choose it. Choices must survive refiltering, and the list must scroll both ways, so users can pick several datasets to download.

The canvas class today builds its bitmap and graphics and sets IsReady last, once both exist. It carries the row data and settings the browser form fills in: Rows, RowSelected, IncludeText, ExcludeText, Offset, Position, Total, Count, ColumnWidths and the scroll bars. Nothing turns these into a filtered, drawn list. The form's handlers expect to call Filter, Draw and RowAt and to set HoverRow, so the canvas needs those pieces.

For filtering I keep a list of indices into Rows, called Shown, instead of a filtered copy of the rows. RowSelected then stays indexed by the full catalog, and a choice survives when the filter hides its row and shows it again. Each row's columns are joined with spaces and lowercased, and each word is tested as a substring. Include uses All, so an empty include box shows every row. Exclude uses Any, so an empty exclude box hides nothing. Appending "" to the text before LCase keeps a Nothing value from breaking the split. A side effect of joining the columns with spaces is that no word can match text that spans two columns. Filter also resets Offset and the vertical bar to zero and sets the bar's Maximum to Count minus 1. Math.Max keeps that Maximum at zero or more when nothing matches. Total and Count are set so the status label can report how many rows are shown.

Draw clears the bitmap, then walks the visible rows starting at Offset and stops when Shown runs out. Its loop bound is inclusive, so a partly visible last row is still drawn. A chosen row gets the highlight fill and light text. A hovered row gets the grid color. Text starts at minus Position so the horizontal bar scrolls the columns. The column width index is clamped, so a row with more fields than ColumnWidths reuses the last width. RowHeight is the regular font height plus LabelPadding, and RowAt uses the same value to map a pointer y back to a row. RowAt returns -1 for a negative y or for a point below the last shown row.

A test should load a small catalog and check that Shown starts as all rows. With "READS copy" as include words it should narrow, proving case is ignored and every word must match. An exclude word should narrow it further. Choosing the same row twice should toggle RowSelected back. The test finds its click point from Shown and RowHeight, so both must be reachable from the test project.